The code that loads the plugin's self configuration keeps the settings file's path in a variable named as if it pointed to an executable. The path actually points to the SelfConfig file under the app's Cfg directory. Rename the variable to say what it holds, with no change in behaviour.

Inside the lazy initializer for _modelSelfConfig, the path is built by combining CommonBaseHelper.AppDirectory, "Cfg", MainHelper.AppKey and MainHelper.SelfConfigFileName. It is then passed to XMLHelper<ModelSelfConfig>.LoadFromFile. If loading returns null, the code falls back to SPConfig. The local is called exeFilePath, which suggests an executable path. That is misleading next to a comment saying it resolves to a .config file, and it could make someone reach for the wrong base directory later.

I am only renaming the local to configFilePath and updating its single use in the LoadFromFile call. A local rename cannot affect callers, and the path expression, the null check and the fallback stay exactly as they are. I could also pull the path into a shared helper, but that widens the change for no functional gain. No test needs to change. The existing loading behaviour, including the SPConfig fallback when the file is missing, should still hold.